Pack waste in memory is keyed only by its numeric PackWasteId. It can't be looked up or filtered by when it was weighed or by which employee weighed it. Records created locally before the server assigns an id may also collide. Pack waste should be handled the same way as the other time-windowed records: keyed by its guid, tied to its weigh time and employee, and kept only within the keep window.

Right now PackWasteMemoryStore passes just a key selector, packWaste.PackWasteId, and the keep span to SeriousMemoryStore. A repeated id replaces the earlier entry. The store underneath is being reworked into a guid-keyed, time-windowed store. Its constructor now takes a Guid key, a DateTimeOffset time selector and a nullable int employee selector before the keep window. So the old one-selector call no longer fits. I'll pass PackWasteGuid as the key, WeighedAt as the time and EmployeeId as the employee, and update the doc comment to say the guid is the key. Keying on the guid instead of the int id probably lets rows made before sync stay distinct.

PackWasteDatastore needs the same three selectors on its SeriousDatastore base, so both layers agree on what is the same record. This probably relies on PackWaste exposing WeighedAt as a DateTimeOffset and EmployeeId as an int?, which still needs a check. On the edge cases: Merge drops rows weighed before WindowStart, but AddOrUpdate does not. A test should check three things: a repeated guid replaces the earlier entry, GetSince and GetPeriod filter by WeighedAt and employee, and LoadAll leaves out stale rows.